When a new link is filled in on the setup page and saved with the top Save Changes button, its URL is not stored, though its name and the existing links are. The URL is the last field posted. New links should save fully whichever button is used.

When HSLink handles a post, it builds a Request, feeds it the data with AddPostData, and hands it to RedirPage. With the top Update button, the button comes before the link fields in the post, so HSLink1 is the final field. The Request probably holds each field until the next one starts. A trailing field is then never committed unless the request is flushed. So I'll call req.FlushRequest() after AddPostData rather than reorder or pad the form fields, which would only hide the cause.

The test browser's Submit posts every submit button with the given name, which masks the bug. It needs to click only the first, top one. The setup test should then submit HSLinkName1 and HSLink1 with UpdateButton. It should check that HSLink0 and HSLinkName0 are kept and that both new values are saved, so a dropped final field fails the test.